The paged scroll view gives no sign of how many pages exist or which page is being shown. Players paging through content cannot tell where they are. The view should show a row of page indicators, one per page, with only the current page's indicator lit. The indicators need to stay in step whether the view jumps straight to a page or scrolls there. Screens that rebuild their pages also need a way to drop the old indicators.

Today the view only records CurrSubDivision. Both WarpToSubDivision and LaunchMoveProcess set it, and LaunchMoveProcess also fires OnChangeCurrSubDivision. Nothing visual follows the page. I want a serialized Toggle prefab and a holder transform in the view. Callers that build pages also create one icon per page through a public method that takes its initial on state. The icons are clones of the prefab under the holder, set active because the prefab is probably kept inactive in the scene. A matching release method destroys them and clears the list, so a screen that rebuilds its pages doesn't stack up stale icons.

The icons could hang off OnChangeCurrSubDivision, but WarpToSubDivision doesn't raise that event. So I'd rather call a private refresh directly from both paths that set the page, right after the assignment. The refresh turns on only the icon whose index equals CurrSubDivision. If that index is out of range, every icon ends up off, with no exception. Toggles in a ToggleGroup could do the exclusivity, but setting isOn explicitly keeps the view independent of scene setup. Callers that build pages still need a look so they create and release icons. A test should check that after a warp and after a move, exactly the current index's toggle is on. It should also check that releasing leaves the holder empty.